Locker hub service screens have no way to show which doors the board currently reports open. A technician looking at doors that won't close needs to see that list and refresh it, and a simple way to get it must be available to any screen.

Right now the only code that reads door states is a private ReadOpenDoors in another class. It fetches the door control through DoorOperations.GetDoorControl and returns null when that is missing. It sends a GetDoorStatesCommand and blocks on a TaskCompletionSource for up to READ_TIMEOUT_MILLISECS. The new diagnostics view models need the same data, but they must not block the UI thread, so copying that routine won't work. I'll put an asynchronous GetOpenDoors in DoorOperations, next to OpenDoors and TurnOffAllLeds, which already take callbacks. It takes a callback of ConditionCodes plus the door list.

When the door control is missing, the callback gets NullHardwareInterface and a null list. Callers then have to handle a null list themselves. The existing blocking reader becomes a thin wrapper that keeps its timeout. A test should check that the callback fires with NullHardwareInterface and null when there is no door control. It should also check that the wrapper still returns null on error or timeout.